When the app asks for the saved WiFi network and the module never answers, nothing handles the missing reply. The app can stay waiting indefinitely and keep a stale ReadResponse subscription alive. A missing reply should time out cleanly and leave no subscription behind.

At the point where we begin waiting for the saved WiFi read response, the code sets `_isAwaitingSavedWiFiReadResponse`. It creates `_savedWiFiReadResponseTimer` with `AutoReset = false`, hooks up `SavedWiFiReadResponseTimerElapsed`, and subscribes to `WiFiMessaging.ReadResponse`. The timer is never started, though. A System.Timers timer built with an interval does not run until `Start()` is called or `Enabled` is set, so the timeout path never fires. I'll start the timer right after wiring the handler, before subscribing.

Once the timer can fire, the elapsed handler must also clean up. It already detaches itself, but the MessagingCenter subscription would survive. A late response could then reach `OnSavedWiFiReadResponse` after we've given up, and the next request would subscribe again on top of it. So the handler will unsubscribe `ReadResponse` for this instance, whether or not the flag is still set.

`OnSavedWiFiReadResponse` probably stops the timer and unsubscribes on the success path, and I still need to check that. A test should confirm that with no response, the elapsed handler runs after `_savedWiFiReadResponseTimeout`. It should also confirm that a later ReadResponse message no longer reaches `OnSavedWiFiReadResponse`.